On the Rx screen, the search icon beside the sig box does the same thing as the sig info view button. It should open the sig codes window with the typed sig filled in as the code name. That way a pharmacist can define a new sig code, including its MAR timings and days, without leaving the Rx. The Rx's sig should then be expanded from the saved code.

Right now btnsearchiconSig.Click is wired to btnView__SigInfo_Click, so the icon only repeats the view button. There is no path from the Rx into the sig codes form. A sig typed that has no code yet can't be added there. The fix is to give the icon its own handler. It sets GlobalVariables.Sig_2 and opens Rx_Sig with fromrx set and txtSigName prefilled from txtSig. It honours a false Tag as a refusal to open. Once the popup closes, it calls btnView__SigInfo_Click so the sig is expanded from the codes as saved. I reuse that handler rather than duplicate its expansion logic. Errors are logged under ProcessRx and shown.

A test should type a sig such as BIDMAR and click the icon. It should check that Rx_Sig opens with that name, then save a code with its timings and days. It should confirm the mSig row and txtSigInfo, and that saving the Rx stores SigCode and siginfo.